The plug-in loading code that scans the plug-in folders and instantiates plug-ins and translators is cluttered with redundant temporaries. Arrays are copied into extra local variables only to be looped over. Each instance created by reflection is stored as a plain object before it is cast to IPlugIn or ITranslator. This makes a sensitive startup path harder to read and review. I want it tidied so the loops and instantiations read directly, with exactly the same behavior: same folders, same DLLs, same order, same registration results.

Right now the folder scan builds an array of plug-in locations and then assigns it to array2, which it indexes. Inside that loop it gets dllNamesForStartup from GetDllNamesForStartup and copies it into array3 before iterating. These aliases are pure noise: the loops never reassign or modify them. I can loop over array and dllNamesForStartup directly. The folder checks stay as they are: DirectoryInfo.Exists, then the operational-mode check that reflection-loads a file without running it.

In the interface-matching loop, both the IPlugIn and ITranslator branches call Activator.CreateInstance(type), keep the result in obj or obj2, and then apply "as" to it. Folding this into a single expression keeps the semantics identical. The cast still yields null on a mismatch, and construction still happens at the same point. I'm deliberately leaving the surrounding logic alone: the in-place upgrade of a cache-created entry, the TryGetValue lookup on Translators, and when each one is recorded. Restructuring those would widen the change beyond a readability cleanup.

There are no new edge cases, because loop bounds, iteration order and null handling are unchanged. The indices i and j are already scoped to their own loops, so renaming the targets causes no shadowing. Nothing outside this method depends on the removed locals. A test should load a fixture folder containing both a plug-in and a translator. It should assert that the same set of plug-ins and translators is registered in the same order as before, and that a missing folder is still skipped silently.